Reads from the memory pen's EEPROM fail when the chip does not answer the initial addressing right away, for example while it is still busy finishing an earlier write. The read should keep trying for a bounded time and then report a clear "no answer from memory pen" error.

Right now the read routine sends a start condition once and then calls sendLargeAddress or sendSmallAddress for the dummy write that sets the address pointer. It ignores their return value, so if the EEPROM does not acknowledge, the code goes straight on to the repeated start and read and gets garbage or hangs. An EEPROM that is busy with an internal write cycle typically refuses to acknowledge its device address, so the read has to poll until it does.

My plan is to wrap the start plus address send in a loop that repeats until the address call reports success. I cap it: once the retry count goes past 100, it throws an exception with the localized string strNoAnswerFromMempen from m_rm. The existing a_bLargeEEprom branch stays in place but only picks nBaseAddress and no longer sends the address. That avoids sending it twice. I should confirm that both address helpers return a bool that reflects the ACK. A test should simulate a device that NAKs a few times and then ACKs, and one that never ACKs and so raises the error.